The project dialogs, CpmExplorerProjectDialog among them, still derive from the old QuadceptWindow base class instead of the product's renamed window base, RenranoWindow. I want every dialog on the Renrano-named base so naming is consistent and the old Quadcept type can eventually go away.

CpmExplorerProjectDialog is declared as a partial class deriving from QuadceptWindow and implementing ICpmExplorerProjectDialog. It also imports Renrano.Win32.Enum, which probably nothing in the file still needs. The window base has been renamed to RenranoWindow, and the sibling dialogs (CpmCreateProjectDialog, CpmSaveAsProjectDialog, LicenceDialog, VersionInfoDialog and others) are switching to it in the same sweep. I swap the base type and leave the interface and the _viewModel field as they are. I drop that using, on the assumption nothing depends on it, and a build will show if that's wrong.

The XAML root element for this dialog has to name the same base, or the generated partial class will clash. I still need to check the .xaml file and any style keyed on the old type. I'm not adding a compatibility alias, because a clean rename is what this sweep is after. Verification is mainly that the project builds and the dialog still opens with its usual chrome and dialog result.